Comments and doc summaries across the communication manager still refer to the form's partial pieces by numeric suffixes such as "FrmCommunicationManager.7.cs", ".4" and ".6". Those names no longer match the descriptive piece names. References should use the current names so readers can find the code being described.

In this view-model file, three summaries describe QueuedSmsInfo, PersonInfo and SettingKeyEnum by how "FrmCommunicationManager.7.cs" uses them. The numeric piece has a descriptive name now, FrmCommunicationManager.Services.cs. Elsewhere, the REPEATS_OF_OLD_PIECES markers use .Rules, .QueueProcessor, .RecipientsSettings and .Advertising where they used .4, .3, .6 and .5. Left as they are, these comments point at a file name that does not exist. The fix is to rewrite the text only, because no code depends on it. Shortened forms like ".7's" need the same treatment and become ".Services'".

The same wording sits in the tests, the service file, the clsUIHep helper, the InitializeComponentPart4 summary and the communication view models, so all of them change together. A search for ".7" and for the other numeric suffixes probably catches any I have missed. No behaviour changes, so there is nothing new to test. The build should still pass, and CommunicationLoadTests should still pass unchanged.